Several identifiers in the presentation layer are misspelled. Examples are the field holding a removed unit's recorded links in the remove-item undo action, and the public header-to-branch conversion method and the system call it uses. The misspellings make the code harder to search and read, and callers have to type the typos. They should be corrected to proper English spellings with no change in behaviour.

RemoveItemViewModelAction keeps a private list named _conections. InternalDo copies the item's communication end points into it with ToList before DisconnectAll, and InternalUndo calls the base undo and then ConnectAll with that list. The logic is correct. Only the name is wrong, so I rename it to _connections in the field and in both places that use it. The field is private, so nothing outside this class depends on it. The copy-before-disconnect order and the undo order stay exactly as they are.

The same spelling clean-up touches the header view model. There ConverToBranch becomes ConvertToBranch, and RecordConvertHeaderToBrancAction becomes RecordConvertHeaderToBranchAction. Both are public names, so every caller and the method defined on the system view model have to be renamed together. I still need to search the project for any remaining references, including bindings or commands that refer to the names by string, which the compiler won't catch. A test need not be new. Existing tests for removing an item and undoing it, checking that its connections are restored, should still pass, as should a header-to-branch conversion test.